On the setup tab, changing the gas-mix cycle time or off time and then saving has no effect on the unit's running settings, which keep the old values. Edited values should take effect for the unit once saved, like the vessel size and TMFC count do.

The save routine in frmTabSetup copies the form into UnitIni(miUnitNumber). It writes VesselSize to both UnitIni and SaveControlIniValue, and sets NumTMFCs and ControlMode. It never reads txtCyTime or txtOffTime, so GasMixCycleTime and GasMixOffTime keep their old values. The click handlers that open the numeric dialog for these two boxes also never set bChanged, so a save may not even be triggered. I'll set bChanged = True after each ShowDialog. In the save routine I'll assign CInt(txtCyTime.Text) and CInt(txtOffTime.Text) next to NumTMFCs. I'm not adding SaveControlIniValue calls here; whether these values are written to the ini elsewhere still needs a look.

CInt throws on non-numeric text. The handlers reset the boxes to "120" and "0" when the text isn't numeric, and the dialog limits are 10–10000 and 0 up to the cycle time. So the text should be a valid integer by the time of a save. A test should change both values through the dialogs, save, and check that UnitIni holds the new integers.